The CloudHub call well for PBX calls (the active-call row that drives mute, privacy, release and volume on the Pbx leg) no longer fits the rest of the CloudHub code. Its KPI log lines name the device through `nameof(CloudHub)`, which does not match how other CloudHub call wells now name it. Its unusable-device LED lookup asks for a connection state key that the other CloudHub call wells no longer use. Bring this call well in line so that it builds with them and logs and lights the hub the same way they do.

In this call well every KPI message (privacy, mute, release, and volume up/down in the active state) builds its device name with `nameof(CloudHub)`. When the device is not `DeviceUsableMode.Usable`, the LED routine overrides the IBusy LED with `CloudHubSettings.CloudHubLeds[ConnectionStateKey.Off]`. The other CloudHub call wells now use `nameof(HardwareType.CloudHub)` and `ConnectionStateKey.Offline`. So this file probably refers to a bare `CloudHub` symbol and an `Off` key that no longer resolve. At best it drifts from the others.

I'll switch the four KPI strings to `nameof(HardwareType.CloudHub)`. `nameof` yields only the last segment, so the logged text still reads "CloudHub" and anyone filtering KPI logs sees no change. For the LED I'll use `ConnectionStateKey.Offline`, the same key the held-row call well uses in the same spot. I could define a local alias or keep an `Off` entry in the settings, but that would leave two names for one state. Matching the siblings is simpler. Other entries in the LED table, IBusy among them, keep their keys. I still need to check that `CloudHubLeds` actually has an `Offline` entry; if it doesn't, the lookup throws at runtime instead of failing the build.

The else branch and the volume setter on `Leg2Call` stay as they are. A test should pin down two things: a non-usable mode yields the Offline LED, and a usable mode still falls through to the normal state-driven LED. A KPI assertion that checks for the literal "CloudHub" in the message would catch any accidental wording change.